The slot cheat window is unusable. Its coordinate table is allocated but never filled, so no button has a place on screen. Taps and clicks are ignored. "Start Free Spins" only hides the window and never forces the reels to the game's free-spin stops. QA and the headless host need to open the window with its "Cheats" button. From there they need to trigger free spins, use the pause toggle, run a game's own cheats and its pick'em choices, and close it with "Hide Cheats". This should work in a landscape layout that scales with the stage, so free spins and bonus rounds can be reached on demand.

Right now `InitCheatCoords` creates `pRect_CheatCoords` with `HydraCheatWindowEnums.RECT_COUNT` entries and sets none of them. `Update` has an empty body. `HandleStartFreeSpins` only sets `bVisible = false`. Together this means the window has nowhere to draw its buttons, a mouse release never reaches any handler, and the free-spin cheat forces nothing. The parts that already work are the data: `pList_CustomCheats`, `pList_PickemWindows` reached through `GetPickemWindow(iActiveWindow)`, `iFreeSpinCheatReelStops`, `pauseFreeSpinsHandler` and `bFreeSpinsPaused`. What is missing is the layout and the input wiring around that data.

For the layout I'll write the rects in the 2048x1536 target space and pass each one through `GetStageDimensionAdjustedRect` with the target and stage sizes. That keeps one authored layout valid for any stage. I'll place:
- the window's own button at 8,200, below the client's top bar, with the hide button next to it;
- the main grid starting at 150,300;
- history and pick'em text lines on the right;
- pick'em buttons in a column at x 1800.

The button size and the gaps get their own entries so the grid can compute positions from them. The row count is `(0.9 - upperLeft.y) / (upperLeft.h + distance.h)`, clamped to at least 1. That formula assumes the adjusted rects are fractions of the screen, which is probably true, but I still need to check `GetStageDimensionAdjustedRect` and `PhantomUtil.IsPointInRect`. I need to confirm that the mouse coordinate and the rects use the same space.

I want hit-testing and drawing to agree, so I'll build the list of visible buttons and their rects in one place, `GetShownButtons`, rather than duplicating the positioning. The "Cheats" button is always in the list. Only while the window is visible does the list also include:
- "Hide Cheats", routed to `HidePickemCheatMenu`;
- "Start Free Spins", only when `iFreeSpinCheatReelStops` is non-null;
- "Pause Free Spins", only when a pause handler exists, shown green while paused;
- the custom cheats;
- the active pick'em window's buttons.

Handlers take a `ButtonEvent`, and game code probably uses `eventID` to tell cheats apart, so `CheatButton` gets an `iIndex` field. I'll set it to the button's position inside its own list, custom cheats or pick'em window, each time the list is built.

`Update` acts only when `PhantomUtil.IsMouseButtonUp()` is true. It takes the current mouse coordinate and calls the first active button with a handler whose rect contains that point, then returns. Stopping at the first hit means overlapping rects can never fire two handlers from one release. Inactive buttons and buttons without a handler are skipped.

For "Start Free Spins", `iFreeSpinCheatReelStops` is indexed as reel set, then reel, then sub-reel. For each reel set I'll take the first sub-reel stop of each reel. The first reel set creates the `SlotEventForceReelStops`, and each later set is appended to its `reelStops`. The event is then sent through `SlotEventDispatcher.Broadcast` and the window is hidden. Multi-set games therefore get one event that covers every set. Whether a spin actually consumes that event is decided elsewhere and still needs a look.

The host now has `--touch X,Y@FRAME` and `cheat:TEXT` taps, which press a cheat button by its label, so the labels "Cheats", "Start Free Spins" and "Hide Cheats" have to match what the host looks for. A test should check the following:
- tapping "Cheats" opens the window and "Hide Cheats" closes it;
- "Start Free Spins" followed by a spin makes the host report the ", FreeSpin" round;
- a custom cheat receives its own index as `eventID`;
- a release outside every button calls nothing.